The aggregate functions that scan cell ranges (counting cells, counting blanks, summing, and the related reducers) reach the workbook through a member called `QuitRequested`. That name sounds like a cancellation flag, not the object that gives row counts, hidden-row state, column indexes, cell values and the result cache. Anyone reading or changing these loops is misled about what they touch. The workbook accessor should carry a name that says it is the workbook, and every range-scanning function should use that name. Results, caching and error handling must not change.

In this counting routine, every step goes through `Append.QuitRequested`. The cache check and the cache store use `ColorDict.GetTextArea` and `ColorDict.WriteFooter`, keyed on Count or CountBlank depending on RUNNING. The sheet loop uses `GetRowCount`. The hidden-row test uses `GetRowHidden`. The reverse column walk uses `ColToIndex` and `ColFromIndex`. The cell read uses `Adjust`. All of these are workbook operations. The sibling summing and reducing routines follow the same pattern through their own holder objects. The logic works; the trouble is that `QuitRequested` names a stop signal, which is the opposite of what the member returns. That makes every one of these loops harder to reason about.

I'm going to rename the member to `Workbook` and update every access to use that name. One option is to keep `QuitRequested` as a forwarding alias and migrate gradually. I don't want that, because it leaves two names for one thing and the misleading one stays in use. Another option is to cache the accessor in a local variable in each method. That would still leave the bad name on the type. The declaring type probably lives elsewhere, and it needs the rename too. The compiler will then find every remaining caller, including files I haven't opened yet.

This must be a pure rename. Loop bounds, the early `break` when a row passes `sheetLast` or a column falls below the range start, the hidden-row skip, the error handling around `ImageProperty`, and the cache keys all stay as they are. The tests should confirm that the results don't change. Count and CountBlank over ranges with hidden rows, gaps and error cells should return the same values before and after. A second evaluation should still come from the cache. The case where no numeric cell gives null should still give null.